Kind-one additional lines for an anchor section come out empty or wrong. The build loop selects rows whose column code merely contains the section name, and these matches are the wrong rows or none at all. Each section should get its additional lines from its own rows, matched the way kind two already matches them.

The loop that collects the devices for a kind-one additional line filters placeModels with ColumnCode.Contains(anchorName). anchorName is a section code, not a column code, so this substring test asks the wrong field. It probably finds nothing. Where it does find something, it can pick up a longer code that happens to contain the name. CreateAdditionalLineTwo already selects rows on AnchorSectionCode, and CreateCatenary now passes sections in by that code. So I match AnchorSectionCode == anchorName exactly instead of loosening or patching the substring test. The first and last masts still come from the order of placeModels, so I keep that order and say so in the comment.

A test should feed rows from two sections on one route and check two things. Only the named section's rows become devices. A section whose code is a prefix of another's picks up none of the other's rows. It should also check that the first and last device follow the input order.